The accounts-payable path has no end-to-end test today. Nobody checks that a vendor bill entered through the Enter Bills window and then paid through the Pay Bills window leaves the books right. I want a test that drives both windows the way a user would. It should enter one bill split over two expense lines, pay part of it, then pay the rest. It should then confirm three things: the bill's remaining balance at each step, that the paid bill drops out of the payment grid, and that the bank register and the bank GL account both reflect the full payment. A regression here would silently corrupt payables and cash.

The test class already drives windows directly: it fills controls, clicks buttons, pumps messages and closes the form, as the journal-entry test ending in `je.Close()` does. It relies on shared helpers like `Registered.Install`, `Registered.Sql`, `Scalar`, `TypeCell` and the `Dialogs` watcher. None of that covers payables. Both `frmEnterBills` and `frmPayBills` can change without anything noticing, as long as they still open. The risk is real because paying a bill touches several places at once: `payable_line.balance`, the `register` table and the bank's GL account.

Setup needs a bank account and a vendor. I build the bank the way the bank account window does: a fresh `clsbank_account`, its `account_code` taken from `GLLogic.NewBankAccountGLAccount`, then `InsertRecord`. That way the GL account and the bank row match what a user would get. The vendor is a plain `clsvendor` with an address, inserted directly. I keep both as small shared helpers, plus a `BillBalance` helper that sums `balance` over a payable's lines, because I check it three times.

For the bill, I pick the vendor in `cboVendor` by finding the item that starts with the vendor name. I don't use a fixed index, since the combo text probably carries more than the name. The bill is for 300, with two expense rows on account 6031 for 180 and 120, so the split has to add up. After saving, the `Dialogs` watcher must have seen no message box; I print whatever it did catch in the assert message so a failure explains itself. Then I check the database directly: one `payable` row for 300, two `payable_line` rows, and a balance of 300.

For payment, the grid should list the bill id in column 3 and the open balance in column 6. I choose the bank the same way as the vendor and set `optNoPrint` so no check printing starts. To select the bill, I put the grid on row 1, column 1 and call `StartEditing`. That should fill the pay-amount column 7 with the full 300. I assert that first, then overwrite it with 200. After paying, the balance must be 100 in the database and in the grid's column 6. That shows the grid refreshes rather than showing stale data.

The second payment reselects the row and accepts the default. I do not assert column 7 here. It probably defaults to the remaining 100, but the outcome checks cover it anyway. Afterwards the balance must be 0, and the grid must have only its header row (`Rows.Count` of 1), since a fully paid bill should disappear. Across both payments, the register rows for the bank's account code must total 300. `GLAccountBalance` for that account must be -300, because cash went out and nothing was deposited. Checking both the register and the GL catches a payment that posts to one but not the other.

Edge cases I'm pinning: a partial payment must not close the bill, and a zero-balance bill must leave the list. I also assume the company starts empty after `Install`, since I read `Rows(0)` of payables for the company without filtering further. If the tests ever share state, that needs a look.